The action options panel still declares its two section headings as `vUmW.mUm0` and the second heading's top margin as `BAW8.OAW4`. Those opaque names hide what the objects are, and the other settings dialogs now use the clearer names for the same types. This panel should match them, so readers can see at a glance what each heading and margin is, with the layout unchanged.

The panel builds a vertical `hOM0.wOMe` layout. The first heading's text comes from `ULf1(147216)` and the second heading's from `ULf1(147444)`. The second heading gets a top margin through `KO99` with a box of `(0d, CNUY.lNUB.YNUP, 0d, 0d)`, which separates the second group of options from the first. The only problem is readability. The heading type `mUm0` and the margin type `OAW4` say nothing about what they are. Other dialogs, such as the fields panel and the specification settings dialog, are moving to `vUmW.UppercaseButton` and `BAW8.BoundingBox`, so this file should use the same names to match them.

I'm only changing the type references: the two heading declarations and their constructors, plus the margin constructor. Constructor arguments, `Text` assignments and the margin values stay as they are. Other opaque names here, like `hOM0.wOMe`, `HUwh.IUwm` and `vUEa.oUEl`, remain for now. I'll still need to check that nothing else in this file refers to the old names. There's no behaviour to test. A build, plus a quick look that both headings render with the same spacing, should be enough.